LcClientBase spells out its message type with a fully qualified name and passes its CommandLineProtocol to the base constructor through a long, fully qualified cast to IProtocol. This noise hides what the class does. The declaration and constructor should read plainly, with no change in behaviour.

LcClientBase derives from SocketClient and names Sodao.FastSocket.Client.Messaging.CommandLineMessage in full as the type argument. Yet OnReceive already uses the short name CommandLineMessage, so a using for that namespace is probably in effect. The constructor passes a new CommandLineProtocol to base with an explicit cast to IProtocol<CommandLineMessage>. If CommandLineProtocol implements that interface, the conversion is implicit and the cast adds nothing. I will use the short name in the base list and pass the new CommandLineProtocol straight to base. This fits the same cleanup in other files, such as dropping the float cast on WaitForSeconds, the "as Texture2D" after Instantiate, and the "? true : false" ternaries.

One edge case needs checking. If SocketClient has more than one single-argument constructor, the cast might be what picks the overload. I need to confirm that only one constructor fits, and that no other type named CommandLineMessage is in scope to clash with the short name. No behaviour should change. The test is that the class still compiles, and that a subclass still gets CommandLineMessage objects in OnReceive through the command-line protocol.